The rotate buttons on this form lose the angle's offset when they wrap. If the angle is not a multiple of 90°, a step past the limit snaps it to 0, so 300° rotated CCW becomes 0° instead of 30°. Each step should keep the offset and wrap cleanly modulo 360.

At present `btnCCW_Click` adds 90 to `dbAngle.dValue` and sets it to 0.0 whenever the result exceeds 270. The CW handler subtracts 90 and sets it to 0.0 when the result drops below -270. This works only while the angle stays on 90° steps. Any angle that can be typed, such as 200, becomes 290 and is then reset to 0, so the fractional offset is lost. The CW side fails the same way, with -200 becoming -290 and then 0.

I want a true wrap instead. CCW subtracts 360 once the value reaches 360 or more, and CW adds 360 once it reaches -360 or less. The multiples of 90 still behave as before: 270 CCW gives 0 and -270 CW gives 0. Each click wraps once, which holds the value inside (-360, 360) as long as it started there. A larger typed value would not be fully normalized, but that is no worse than today. Both handlers still call `dbAngle_Leave` afterwards. Tests should check that 270 CCW gives 0, 300 CCW gives 30, -300 CW gives -30, and that four CCW steps from 45 return to 45.